Fetching detailed training feedback by training plan id deserializes the LanvaRio API response into the workout payload model. That does not match what the endpoint returns, so callers get incomplete or wrong feedback data. The method should return the full training feedback shape instead.

GetDetailedFeedbackById creates the LanvaRio client with a 2000 ms timeout, adds the trainingplanId URL segment, and runs client.Execute<WorkoutPayload>. It logs through RestLogger and returns null for any non-OK status. The problem is the generic type. RestSharp maps the JSON onto WorkoutPayload, and that model probably does not describe the detailed feedback body. Fields that do not match are silently dropped instead of raising an error. The simplest fix is to change both the return type and the Execute type argument to TrainingFeedbackFullDTO. The request setup, the timeout and the null-on-non-OK behaviour stay the same.

Changing the return type breaks every caller that expects WorkoutPayload. I need to find those callers and update them, probably along with any interface that declares this method. A test should stub an OK response with a full feedback body and assert that the DTO fields are populated. A second test should confirm that a non-OK status still returns null.